When a JSON provider request uses DELETE, POST, PUT or PATCH, the payload is handed to the web request helper as a plain object instead of as its own type. Payloads should reach the helper with their real type, so every verb sends the body the caller expects.

Right now the switch on `method.ToUpper()` casts `data` to `object` before calling `DeleteRequestAsJson`, `PostRequestAsJson`, `PutRequestAsJson` and `PatchRequestAsJson`. Anything else, GET included, goes to `GetRequestAsJson(url)` with no body. The cast forces the compiler to pick the object-typed overload, or the object form of a generic. That probably throws away what the helper knows about the payload's type when it serializes it. I want to drop the cast at all four call sites so overload resolution uses the declared type of `data`. I prefer this to adding per-type conversions here, because the helper already decides how to serialize.

I still need to check the helper's overloads. Removing the cast must not make a call ambiguous or land on an unintended overload, and a null `data` has to resolve the same way. If `data` is dynamic, binding moves to runtime, which I should confirm. GET stays as it is. A test should send a typed payload through each of the four verbs and check the JSON body the helper builds.